The login test only checks the tips for an empty account or an empty password. It never checks what happens when the server rejects the credentials. Extend it so that a server refusal for a wrong account or password is shown to the player as its tip.

Today the login test logs out and tries an empty account and then an empty password. Each attempt has to raise its tip once, and the server form must not be open afterwards. The server's own refusal is not covered. If the client mishandled the platform login response with result Error_AccountOrPassword, for example by showing the raw error key or nothing at all, no test would catch it. Other tests seem to be moving from raw keys like "Error_Notfriend" to readable text, so I want this tip checked by its wording too.

I'll count how many "Wrong account or password." labels exist first and then push msgLoginPlatformRes with that result from the test server. I'll wait with Play.Until for the count to go up rather than asserting right away, because the response arrives asynchronously. Comparing against a baseline count keeps the check correct even if an earlier tip is still on screen. The test name changes to include the wrong-credentials case, and it still ends back in the city.